The list wrapper used throughout the window-grouping event handlers exposes its underlying F# list through a member called `oot`. A helper on its companion module, the one that moves a matching element to the front, is called `tjs`. These names say nothing about what they do, so every call site that walks a group's z-order or member set, or reorders it, is hard to read and review. The goal is for these to carry descriptive names that make the intent obvious at each call site. Group minimize, restore, foreground and taskbar-ordering behaviour must stay exactly the same.

Right now, wherever the handlers need a plain F# list out of a `List2`, they read `.oot`. That happens when a set of windows is copied into a `List2`, when `zorderCell.value` is scanned with `ListModule.Exists` to find a restored or minimized member, in the filters and maps that build followers and tab lists, and in the loops over drag targets and notifications. On minimize, the code calls `List2Module.tjs` with the z-order and an `HwndPredicate4` for the handle and passes the result to `os.setZorder`. The comment there says only the first member's minimize spreads to the group, and the call passes an `HwndPredicate4` for the handle, so `tjs` is probably a move-to-front operation. `oot` is simply the wrapped list.

I'll rename the accessor to `listValue` and the helper to `moveToFront`. I won't add wrappers beside the old names, because keeping both spellings would leave the unclear names in use and double the surface. A straight rename means the definition in `List2` and its module changes, and then every consumer has to follow. That includes the foreground/minimize/restore handler here, the monitor-move and hidden-window code, taskbar ordering, tab-strip rebuilding, desktop-switch preparation, and the drag begin/end loops. The compiler will flag any call site I miss, though reflection or string-based access, if any exists, would still need a look.

Nothing about behaviour changes. `stripForegroundInvolves` still gets the same set built from the windows. The `anyRestored` and `anyMinimized` checks still run before `minimizeAll` and `restoreAll`, so cascades still stop after one round. Flash suppression is still set to three seconds ahead. Existing tests that cover group minimize/restore propagation and z-order after minimize should pass unchanged. If there isn't one already, a small test should pin down that `moveToFront` puts the matching handle first and keeps the others in their relative order.